The import override in FileImportExport reads cryptic toolbar fields (skl.wdx, skl.wdz, skl.wdy), so nobody can tell when it fires or what it passes. The code should make plain that this is the Magics thin-support importer, with its suffix and thickness settings, and behavior must stay the same.

Today, after the extension-based importer is chosen, the file checks ToolBarRegistry.skl.wdx. If it is set, it replaces whatever importer was picked, including a null one for an unknown extension, with a new ImporterBase built from path, skl.wdz and skl.wdy. The nearby comments explain the override, but the names give no hint of meaning. Going by how they are used, wdx is probably a "settings present" flag, wdz a support-file suffix and wdy a support-file thickness. I'm writing these as ToolBarRegistry.MagicsThinSupportImporter.HasSettings, SupportFilesSuffix and SupportFilesThickness.

The order and meaning of the arguments to ImporterBase must stay exactly as they are: suffix, then thickness. Swapping them would break things silently. The override should still win over a null importer. The toolbar side has to expose these names, so that registry code still needs a look. A test should pin down two things: with the setting on, an unknown extension still gets an ImporterBase carrying the configured suffix and thickness, and with it off, the file is dropped as before.